A source item's "in distribution" flag is not reliable. It is a plain settable boolean. It gets set when a saved solution's distribution items are reconnected to source items. It is not cleared when a distribution item is deleted, moved, or reconnected elsewhere. It also does not stay right when several distribution items share one source. The flag should be true exactly while at least one distribution holds an item built from that source, and it should raise a change notice when that changes, so that views stay in step.

Today `SourceItem.IsInDistribution` is a bool with a public setter backed by `_isInDistribution`. Callers have to remember to flip it. The root-reconnect code sets it to true after calling `Reconnect`, and only when the match is a concrete `SourceItem`. Nothing sets it back to false. When a distribution item is deleted, or its owner changes, or it is pointed at another source, the old source keeps claiming it is in a distribution. A single boolean also can't represent two distribution items on the same source: removing one would wrongly clear it. `AbsolutePath` is settable as well, and its setter renames the item. The only caller I care about matches by path rather than mutating it, so I'll make it get-only and assigned in the constructor. Other setter callers still need a check.

I'll replace the boolean with a count, `_distributionItemCount`, and make `IsInDistribution` a computed "count > 0". An internal `CountDistributionItem(int change)` adjusts the count. It raises `PropertyChanged` for `IsInDistribution` only when the derived value actually flips, which avoids noisy notices.

The distribution item owns the bookkeeping because it knows when it is held. `SetOwner` adds the difference between the new and old held states. `Reconnect` moves its held count from the old source to the new one. An unowned item contributes zero, so reconnecting it changes nothing. With that in place, the explicit `IsInDistribution = true` in the root-reconnect loop goes away, and that loop can accept any `ISourceItem`.

The load test should assert that after saving and reloading a solution, the file item's source reports `IsInDistribution`. It should also check that `Solution` is non-null inside every `PropertyChanged` raised on the provider during load, since views read it on each notice.